When a file is opened in the load-management form, some paths leave the form with its layout suspended. This happens when the file id is not in the list, when the read form is already open, or when the main branch is skipped. After that the form stops redrawing and arranging its controls properly. Every path out of the method should leave layout resumed.

The method calls SuspendLayout early on and only calls ResumeLayout at the end of the main branch, just before Refresh. Three exits skip that call. The first is the early return when listaArchivos has no entry matching idArchivo. The second is the return after frmLeeAltas.BringToFront when that form already exists. The third is the case where the outer condition fails and the method just falls through. Each of these leaves the form's layout suspended, and later control changes probably don't lay out until something else resumes it.

I could wrap the whole body in try/finally, but the main branch already does ResumeLayout followed by Refresh in a set order. Moving that into a finally risks calling it twice or changing the order. So I'll add ResumeLayout before each early return and add an else branch for the fall-through. I still need to check for any other returns further down the method.

A test should open an id that isn't in the list, and should also open the same file twice while frmLeeAltas is up. In both cases it should confirm the form still lays out and repaints normally afterward.